The shared utility class in DOF2.Plugins has accumulated compiler and analyzer warnings and small bits of dead code. These include a using directive for the namespace the file already lives in, a byte counter in the CRC32 file hash that is never read, placeholder arrays allocated only to be overwritten, temporary locals that exist only to be returned, and a redundant float cast in the screen ratio calculation. Please tidy these up so the file builds without these warnings and reads more directly. Every public method must keep returning exactly what it returns today.

This file declares namespace DOF2.Plugins and also imports DOF2.Plugins with a using directive. That import does nothing because members of the enclosing namespace are already in scope, so it only adds a warning. In the CRC32 routine, the read loop feeds each chunk into crc32.Update. It also adds readedSize to a totalSize variable that nothing reads afterwards. The method returns (int)crc32.Value, so the counter has no effect at all.

The encrypt and decrypt helpers each create an empty array, encrypted or original, and then replace it straight away with the result of crypt.TransformFinalBlock. That first allocation is wasted. It also looks like a fallback value, but it never is one: if TransformFinalBlock throws, control goes to the catch block, and that block never touches the placeholder. So I can declare the variable at the point where TransformFinalBlock returns. The catch block, the rm.Clear call and the return value all stay as they are. I will only fold the declaration and avoid any other changes in those methods.

DateTimeFromTimestamp builds the epoch, calls AddSeconds, and returns a temporary. TimestampFromDateTime and the Locale getter also store a value in a local only to return it on the next line. DateTime is immutable and AddSeconds returns a new value, so returning the expression directly gives the same result. For Locale, ConfigPlugin.Instance.GetLocale() is still called exactly once per access. I considered leaving the locals in place for debugging, but they carry no name or meaning that the expression lacks, so inlining them is cleaner.

In ScreenRatio, Screen.width is cast to float and Screen.height is also cast explicitly. Once the left operand is a float, the division is float division anyway, so the second cast is redundant. I will keep the first cast, because removing it would turn the calculation into integer division and collapse the ratio. The multiplication by 1000000f and the truncation to int stay unchanged. That means the cached _screenratio logic and the logged values come out the same.

No other file needs to change. These are all internal simplifications, and no signature or public member changes. For verification, tests should pin down behaviour that must not move. The CRC32 of a known file, including one larger than the 8192-byte buffer, should match the current value. Encrypting then decrypting a string should round-trip, and the bytes from encryption should be identical before and after the change. DateTimeFromTimestamp(0) should be the Unix epoch in UTC, and TimestampFromDateTime should invert it for whole seconds. The screen ratio integer should be unchanged for common resolutions such as a 16:9 display.